Lords (the village's own lord and the rival lords) have no data behind them today: nothing loads them from the "lords" table and nothing carries their state through a save. Each lord's current state and soldier strength should load at game start and persist across save and restore. This is needed so lord-driven features can rely on stable data.

At startup, AppData reads tables such as items and territories into data classes that parse string rows. Save and restore write each territory's mutable fields with a length prefix, and then the map. Lords need the same treatment. LordData gets a Load that parses one row by column position: id, names, type, state, field, flag and kamon numbers, soldier max, four soldier powers, march cost, talker, customer, reward money, world chip, a two-value position, and a flag. The loader then keeps the first row as the general lord and the last row as the village lord.

Only state_, soldierPower_ and soldierUpCount_ change during play, so Save writes just those and Restore reads them back in the same order. The rest comes from the table on every load. Restore loops over the existing array lengths, so I have to check that both arrays are allocated at their declarations. The lord block goes between the territories and the map in both save and restore. A test should pin down a round trip that preserves a changed lord state and soldier power.